Fetching the leaderboard again gives wrong lists. Only the computer-mode name list is emptied before the new answer is read. The other three lists keep the rows from the earlier fetch and then get the new ones appended, so names and scores build up and fall out of step. Each fetch should show only the latest totals.

In Private_services, the leaderboard coroutine waits on the WWW request and then clears only Game_Manager.list_comp_name before it parses the JSON. The comment there even says that www_settings.on_ok clears all four lists, so this path is inconsistent with it. The cause is simple. list_comp_score, list_multi_name and list_multi_score are never reset on this path, so a second fetch appends to old content. I'll clear all four lists at that same point, right after the request returns. That keeps the reset in one spot next to the parsing, which matches the on_ok behaviour. Resetting them in several callers instead would be easier to get wrong. I'll also fix the comment.

For the test, I'll extend the existing leaderboard test rather than write a new one. After the first fetch, it posts new scores for "a" in both modes and clicks get_leader again. Then it checks that each name list is exactly Ada, Owen, Owen and each score list holds only the two new values. Old rows must not remain, and the own row must still appear as a name without a score.